When a report's session has expired and the server can no longer be reached while the report tree is being fetched again, the report ends up stuck. The parent view stays blocked, so the web view takes no input. The activity indicator keeps spinning. The user sees the error but cannot use the report or recover from it. After such a failure the report should show the "not reached" error, accept interaction again, and stop showing activity. An error shown twice should not pile up reload subscriptions either.

In the report view model, when the session has expired and the data service is online, the code calls ParentViewModel.SetBlocked(true) and then tries the tree update. Both catch blocks log the exception, call ShowException and return. That means the SetBlocked(false) after the try never runs on failure. Because the early return skips the point where ActivityIndicator is later set, it also stays true from whatever set it before. The existing comment even describes this. I'll move the unblocking into a finally block so it runs on every path. I'll set ActivityIndicator to false in each catch before returning. I'll keep the return rather than go on with the reload, since reloading against a server we just failed to reach makes no sense.

ShowError has a related flaw. In both view models it subscribes to ReloadDataMessage on every call and keeps only the last token. A second error before a reload therefore leaves an orphaned subscription, and one reload would fire the handler more than once. I'll unsubscribe the old _reloadDataToken before taking a new one, in both places. The comments need updating to match.

For the test, I'll reuse the controlling-report scenario after the session has been renewed once. The web view should start out interactive. Then I wait past the six-second idle timeout and trigger a refresh from the toolbar. I dispose the server at the moment the session-expired alert appears, so the tree fetch fails. The test should then assert that the error is visible with the NotReachedTitle title, that UserInteractionEnabled is true on the ExtendedWebView, and that ActivityIndicator is false. It should also dismiss the follow-up alert.